The shared libraries renamed several enum members, and this calculation project no longer builds against them. In the print-format settings dialog, the font slots (title, standard, small standard, content) still use `FontType.Standard`. The protected page-break checkbox still reads and writes the old `GESCHUETZTEN_UMBRUCH_*` values. Related screens for resources, evaluation and subcontractor pricing still use old names as well. The dialog should compile and behave as before: the same four font slots in the same order, and the checkbox should load and save the protected page-break setting correctly under the new names.

Today the dialog builds a `PrintFormObjectUiCollection` with ids 1 to 4 for FTitle, FStandard, FStandardSmall and FContent, each tagged `FontType.Standard`, and passes it to `fontControl.InitFonts`. For the page break, the checkbox is checked whenever `_dp.PrintFormatUmbruch` is not `GESCHUETZTEN_UMBRUCH_NOT_SET`. On save, checked writes `GESCHUETZTEN_UMBRUCH_ACTIVE` and unchecked writes `NOT_SET`. The font enum now appears to live as a nested type of `FontControl` in `AVALibrary.PrintUi.TabFormat.Components`, with `Normal` as the default member. The page-break enum is now `None` / `WholePosition`. I'll add a `using static` for `FontControl` so the short `FontType.Normal` resolves. That is lighter than qualifying every occurrence, and it matches how the designer-style initialiser in the other dialog already reads.

The mapping has to stay the same: not-set becomes `None`, active becomes `WholePosition`. I still need to confirm in the library that `WholePosition` really is the old "active" meaning. I also need to check whether the enum has further members. The checkbox tests "not `None`", so any other value still shows as checked, but saving would collapse it to `WholePosition`, as it did before. If the underlying numeric values shifted, stored settings could load differently, and that probably needs a check too.

Other places need the same rename treatment. `BmType.Undefined`/`Unbekannt` become `None`, `NachUntern` becomes `Nachunternehmer`, `NumberSeparatorMode.Prices` becomes `Preise`, `NachunternehmerType` `DivideByZu`/`UseSumme` become `Summe`/`Festpreis`, and `DetailFormMode.Add` becomes `New`. The main test is that the solution compiles. Beyond that, a round trip should show that checking the box stores `WholePosition`, unchecking stores `None`, and reopening the dialog restores the checkbox state. The four font slots should keep ids 1–4.